The approval history lookup takes a parameter called `index`, but the value is passed straight to the SharePoint list as an item ID. It is not a position in the list. Callers can misread what to pass. The parameter and its comment should say clearly that it is an item ID.

`GetApprovalItem` reads `ApprovalHistoryList` first, which creates the list on first use. It returns null for negative input. Otherwise it calls `Items.GetItemById` with the argument and maps fields such as the outcome onto an `ApprovalParameter`. The argument is named `index`, but `GetItemById` expects a SharePoint item ID. IDs are not zero-based positions and can have gaps after deletions. So the name invites callers to pass a loop counter or collection offset and get the wrong item or an exception. I'm renaming the parameter to `itemId` and updating the comment to match. The behaviour stays exactly the same: the negative check, the list creation on first access and the try block are all untouched.

Renaming is better than switching to positional access via `Items[index]`. Every existing caller probably already passes real IDs, and changing semantics would silently break them. Callers that use named arguments would need the new name, so that still needs a look. A test should confirm that a negative ID returns null and that a valid ID returns the matching item's outcome.